The inspector view bindings declare that they implement `IPropertyInspectorView` under `EvviRa.UI.Inspector.Views`, and one uses `EvviRa.IPropertyInspectorView`. The Java interface is `com.evvira.ui.inspector.PropertyInspectorView`. These classes need to name the interface at its correct namespace so they compile and bind to the right type.

`TogglePickerInspectorView` extends `FrameLayout` and lists `global::EvviRa.UI.Inspector.Views.IPropertyInspectorView` as an interface. The Java signature in the `ColorPickerListener` metadata gives the parameter type as `com.evvira.ui.inspector.PropertyInspectorView`. That puts the managed interface in `EvviRa.UI.Inspector`, not in the `Views` sub-namespace. The reference is fully qualified with `global::`, so it points at a type the interface does not live in, and the build probably fails on it. I could add a using or a forwarding type in `Views`, but pointing at the real `global::EvviRa.UI.Inspector.IPropertyInspectorView` is the direct fix and matches the Java package.

The same wrong path occurs in the font, redaction-preview, option, color and custom-color views. The color file also uses it in `IColorPickerDetailView`, `ColorPickerEventArgs` and `OnColorPicked`, and the color-detail view uses the `EvviRa.IPropertyInspectorView` form. All of these need the same correction, and I should search the other files for any remaining references. A build is the main test. A check that each view casts to the `Inspector` interface at runtime would also help.